When a NumberingLevel is copied with a record with-expression after its FormatString has been read, the copy keeps reporting the old format string even if the copy's properties differ. FormatString should always reflect the level's current values so rendered numbering is correct.

Right now FormatString is cached in the private field _lazyFormatString and filled on first read. NumberingLevel is a sealed record, and a with-expression copies every field, including that cache. So if I read FormatString on one level and then create a copy that changes, say, the level text or the number format, the copy returns the cached string from the original. The field's own comment admits this. The result is stale numbering text that is hard to trace.

I could try to keep the cache and clear it in a custom copy constructor, but that is fragile: every future field would need care, and equality on the record would still include the cached field, so two otherwise equal levels could compare unequal depending on whether FormatString had been read. Recomputing on every read is simpler, and _ComputeFormatString is probably cheap. I'll drop the field and have the property call _ComputeFormatString directly. A test should read FormatString, make a with-copy that changes an input, and assert that the copy's FormatString matches a freshly built level with the same values. It should also check that equality no longer depends on whether FormatString was read.